When a schedule has no existing data row, a new one is inserted. The Id then assigned to the schedule's data is whatever the insert query returned, not the real key of the new row. The schedule should end up linked to the data row it actually created.

Right now `addScheduleData` runs the insert and returns `iSchedIdData`. The caller stores that value straight into `sched.ScheduleData.Id`, and the comment there admits it is "what ExecuteQuery returns for the insert". That is probably an affected-row count or similar, not the new `idSchedData`. The function already throws when the insert fails, so at the return point I know a row exists. I need to look its key up.

I'll add `@idSchedObjectId` and `@idSchedObjType` parameters from `sched.ObjectId` and `sched.ScheduleObjectType`. Then I run a scalar `SELECT MAX(idSchedData)` from `BASCHEDULEDATA` filtered on those two columns and convert the result to int. I'm choosing MAX over a provider-specific last-identity call because the query uses positional `?` placeholders, and I don't want to tie it to one backend. Two catches need checking. First, `dp` probably still holds the insert's parameters, so I must confirm how `AddParameter` interacts with them. Second, concurrent inserts for the same object could race. I'll update the caller's comment too. A test should insert a schedule with no data and assert the stored Id equals the new row's key.